In the data-file repository, GetByAccess returns the whole data-file set without applying the user's permission-mask check when no condition is passed. The check should apply whether or not a condition is given. The two supporting-document lookups, GetDataItemSupportingDocumentBytes and GetSolutionSupportingDocument, also return documents that are linked to no data file at all, as long as the file name matches. They should return only documents actually linked to the requested data item or file. Callers currently receive rows they should not see, and a name collision can return the wrong document content.

In GetByAccess, the queryable starts as the full FR_FileInfo_DataFiles set. Only inside the `condition != null` branch is it replaced by a query that applies the condition and also requires the library/permission join. That join matches FrLibraries on StoreId with UserPermissionMaskDetails filtered by UserId and Mask on SSID, and checks for a result of 1. When condition is null, the method skips that branch and returns every row with no permission filtering. The code's own comment admits this. The cause is simply that the access check and the caller's filter are bundled into one branch.

The fix I want is to separate the two concerns. If a condition is supplied, I narrow the queryable with `queryable.Where(condition)`. Then, unconditionally, I wrap whatever queryable I have in the same permission subquery. The subquery stays exactly as it is: same join, same mask filter, same `1 == ... FirstOrDefault()` shape. That way the SQL translation behaves as it does today for the condition case, and the null case gains the check. An alternative would be to make condition default to a true predicate and keep a single query expression. But building from the running queryable is clearer and keeps the optional filter optional. The comment needs updating to say that only the access check applies when condition is null.

The supporting-document lookups filter with `x.FR_FileInfo_DataFiles.All(z => z.DataFileID == id)`. All() is vacuously true on an empty collection, so a document with no data-file links passes the filter whenever its FileName matches, along with the IsLatest and State filters, and the tenant/teamspace filters in the bytes variant. The comments above both queries already note this. Any(), with the same predicate, requires at least one link to the requested id, which is the intended meaning. There is a semantic difference beyond the empty case. All() excluded a document linked to the requested file and also to some other file, while Any() includes it. Shared supporting documents probably should be returned for each linked data file, so I think Any() is the right reading. It is worth confirming how documents are linked in practice. The other filters in both queries stay unchanged.

Callers of GetByAccess that pass null and relied on getting everything will now get nothing when the user lacks a matching permission row for StoreId. I need to check those call sites to make sure they pass the right UserId, Mask and StoreId rather than placeholder values. Callers of the two document methods may likewise have been returning orphan documents by name. I should check whether any upload flow creates the document before linking it and then reads it back through these methods.

Tests should cover several cases. GetByAccess with a null condition returns no rows for a user without the matching mask on the store's SSID, and all rows for one who has it. With a condition, the result is both filtered and access-checked. For the document methods: an unlinked document with a matching name is not returned; a document linked to the requested id is returned; and a document linked to both the requested id and another id is returned.